Every test class carries its own private copies of the same reflection helpers for reading fields, setting fields and calling methods. The copies differ in binding flags and even in name (one suite calls it Field). One shared set should serve all suites, so they behave alike and cannot drift apart.

This window's test class has its own static Get<T>. It looks a field up by name with the file's All binding flags and casts the value. Click and Text read controls off ui through it. The other suites carry near-identical copies. I'm moving them into one static class beside the assembly attribute. It will use Instance, Static, Public and NonPublic flags, and each file will pull it in with a using static directive. Adding Static to the flags shouldn't change which instance field a name resolves to.

Here I drop the local Get and add the using static directive. Raise stays local and keeps using All. It chooses OnClick by the event argument's type, and a name-only GetMethod like the shared Call could hit an ambiguous overload. So All still has a user in this file, and Click and Text go on working through the shared Get. No new test is needed. The existing window tests, including the suite that switches from Field to Get, should compile and pass as they are.